When no game server is listening, every connection attempt to TcpServerTransport logs a "no game server at" warning. While a client retries against a missing server, this floods the log. The refusal should be reported once per address, and reporting should resume after a successful connection or when the address changes.

At present the connect path calls client.ConnectAsync(host, port). On a SocketException it logs a warning with the address and the message, disposes the client and returns null. The warning fires on every failed attempt. A caller that polls or retries for a server that is not up therefore writes the same warning over and over. I want to remember which address last failed. I only log when the current failure is at a different address, and I clear that memory when a connect succeeds. Then a later outage gets reported again. A per-instance field won't work, because no transport exists yet when the connect fails, so the state has to be a static string field.

Connect attempts are async and may overlap. I use Interlocked.Exchange and compare the previous value with the address, so the record and the check happen in one atomic step and two concurrent failures cannot both log. On success I reset the field with a plain null assignment. Failures that alternate between two addresses still log each time, which is acceptable. A test should check that repeated refusals at one address log once, that a new address logs again, and that a refusal after a successful connect logs again.